When a player buys a pack in the shop, the reveal screen shows the won cards with the owned counts from before the purchase, because those cards have not yet joined the collection. The same gap applies to the daily legendary offer: the card bought there does not appear in the collection either. Each card won from a pack, and the legendary card bought, should be in the collection before the reveal opens, counted the same way a market purchase's card is. Otherwise the reveal and the collection disagree about what the player owns.

In ShopMng, the pack purchase reply is read by walking the pack rewards list and copying each entry into rewardsObject for the reveal. Nothing in that loop touches CardsDB, so when the reward screen reads CollectionData.TotalOwned it still sees the old count. The other rewards loop, which builds Reward objects from data.Get("rewards") and is probably the legendary offer's reply, has the same gap. A market purchase already adds its card with AddOwned, so I want both paths to follow that model.

The fix goes inside each loop: build the Reward, take its Card, and if there is one, call AddOwned on that card's CollectionData with its level, its state and a count of 1. Rewards without a card are skipped through the null check. Doing this while the reply is parsed guarantees the collection is updated before anything downstream, including the reveal, reads it. I'd rather not rely on the reward screen to apply the update, since that couples showing the cards with owning them.

The test has to run against the signed-in program, so I sign in with StartTests.SignIn. I also put ShopTests into the "Program" collection so it doesn't run in parallel with the other tests that use that shared state. I replace IRewardScreens with a seam whose ShowRewards handler records the owned counts for cards 13, 11 and 14, the pack's sample reply. The test then asserts that each count is one higher at the moment of the reveal, which pins down the ordering and not just the end state. For the legendary offer, the test checks that Rowan's count (card 22) rises by one. The real reward screens are restored in a finally block.